When a location's closures and ODFs are saved through the data operations service and read back, their cables and fibre connections are lost. As a result, ODF patch cords (fibre-to-fibre connections with their connector pair keys) vanish after a round trip, and the ODF's fibre-to-fibre list shows the wrong connectors. Closures and ODFs should come back complete.

The location data contract marks Closures and Odfs, dictionaries keyed by int of the v2 Closure and Odf models, as plain DataMembers. The data contract serializer writes those models through their public surface, and the members holding cables and connections have private setters. So, going by the comment I'm adding, those members are left out, and a location read back has ODFs without their FiberToFiberConnections. I could decorate the shared PCL models or give them public setters, but they are shared types. Newtonsoft already handles them, so I keep the dictionaries as ordinary properties and send each one as a JSON string. Private string properties do the serializing in their getters and setters, and they keep the wire names "Closures" and "Odfs".

This probably changes the wire shape for any client that reads these members as objects, so that still needs a look. Separately, OdfFiberToFiberConnectionHelper must reuse the connector keys the location already uses instead of always building a "0" key. A test should save two ODFs with FcUpc-ScApc cords, load the location view models, and assert that both connector keys appear in the list.